The ComboISRMotorFrame partial class carries using directives for namespaces and libraries it no longer needs, some of them tied to the old SharedXml layout that is being folded into Shared. These stale imports should go so the file builds cleanly against the consolidated project.

This part of ComboISRMotorFrame imports System.Drawing.Html, Dalmevio.Combo.Prog.Data.Xml, Dalmevio.Combo.Prog.Statistics, Ionic.Zip, Dalmevio.Combo.SerialPortReseter, Dalmevio.Text and CommonMark. As far as I can tell, none of them are used here. The other partial files of the same class are moving their resource references from SharedXml.Properties.Resources to Shared.Properties.Resources, and they are dropping their own dead imports at the same time. An unresolved namespace is a compile error in C#, so any of these that point at an assembly or namespace that no longer exists would break the build. Fewer imports also lowers the risk of ambiguous type names, such as DeviceData, which another part now qualifies as XmlData.DeviceData.

I trim the list down to what the code needs. I keep System.Collections.Generic, Drawing, Imaging, ComponentModel, CodeAnalysis, CompilerServices, Windows.Forms, ZedGraph and Dalmevio.Combo.Prog.Data. I only remove imports and change no logic. The build itself is the check: the class has to compile, and no type it uses should lose its namespace.